The hero experience tables and related getters are cluttered with a `(LargeFloat)` cast on nearly every number. The level-up experience rows run to a hundred entries, each wrapped in a cast, which makes the data hard to read and review, and any new entry must repeat the cast or it won't compile. Plain numbers like 100, 10 or -1 should be usable wherever a LargeFloat is expected, so the tables read as ordinary numeric data. Every stored value and returned result, including the -1 "no more levels" marker, must stay exactly the same.

The `infoList` entries in `HeroInfo` pass their last two arguments as `(LargeFloat)100`, `(LargeFloat)first_max_exp` and so on. The four `levelUpExpList` rows cast every literal, including the trailing `(LargeFloat)(-1)` in the GrandMaster row. The level-up getter returns `(LargeFloat)(-1)` once `level > exp_arr.Length`. `GetTraningLevelUpCost` returns `(LargeFloat)(-1)` from level 300 up. The casts add nothing but noise. The values are small integers that LargeFloat can already hold, and the casts only exist because the type forces the caller to convert.

I'm removing the casts at the call sites and relying on an implicit conversion from the built-in numeric types into LargeFloat. The same cleanup is happening across the project. Damage in `MonsterCtrl`, gold values in `Product`, skill damage in `HeroMgr`, coin splitting in `CoinMgr` and the bonus tables in `RelicData` all pass ints or floats where a LargeFloat is expected. The other way would be a factory helper or a static table of prebuilt constants. That still wraps every literal in a call, though, which is the clutter I want gone. An implicit conversion fits the data-table shape of this file. For `first_max_exp`, whatever its declared type is, that type must convert implicitly too, so I should check it.

The conditional expressions need the most care. `level > exp_arr.Length ? -1 : exp_arr[level - 1]` mixes an int and a LargeFloat, and so does the 300-level branch in `GetTraningLevelUpCost`. C# resolves this only if the conversion runs one way, int to LargeFloat. If LargeFloat also converts implicitly back to int or float, the conditional becomes ambiguous. The same problem would hit comparisons like `cashCost > UserData.money.Cash` elsewhere. So I need to confirm that the conversions out of LargeFloat stay explicit. I also need to confirm that no float-to-LargeFloat path silently rounds values. The largest literal here is 525000, well inside float precision, and the old code converted the same literals anyway, so the results should match.

Negative values matter because -1 is the "cap" marker for both getters and the last GrandMaster entry. Callers probably compare against -1, so the implicit path must produce exactly the same LargeFloat as the old explicit cast of -1. The level-0 case keeps its current behaviour: indexing at -1 still throws, as the comment says. I'm not changing the bounds logic.

Nothing else in this file needs restructuring. The explicit string cast `(LargeFloat)"2e-17"` in `RelicData` stays, since strings shouldn't convert implicitly. Beyond that, I'll rebuild the whole project, because removing casts can expose overload ambiguities in code I'm not touching. Arithmetic like `amount * (dropCnt - i)` or `hero.Atk * (skillData.val1 / 100f)` is a likely spot, since LargeFloat may define operator overloads that accept primitives directly.

A test should check that each `infoList` entry and every `levelUpExpList` value equals the old cast values. A few spot checks per grade are enough, plus the row lengths and the final entries of 300, 5000, 30000 and -1. It should also check that the level-up getter returns -1 when the level is past the row length and returns the first entry for level 1. Last, `GetTraningLevelUpCost(299)` should still delegate to `TrainingInfo.GetLevelUpCost`, and `GetTraningLevelUpCost(300)` should return -1.